When a pawn finishes and more than one player is still in the game, the check that counts which human players remain miscounts red. It looks at the wrong seat's human/CPU setting. So a red human can be skipped, or another colour counted as red, and the game may end or continue wrongly. Red should be counted exactly when it is uncleared and human.

In Coin, once AppController.numberOfPlayers - AppController.playersLeft exceeds 1, each colour's branch builds neededAlive. It adds one for every colour that is not cleared and whose UserSelection state is User. The red term is wrong in three places. Two pair !AppController.isRedCleared with the yellow or green player state. A third, in another colour's block, tests isBlueCleared with BluePlayerState where red's term belongs. The result is that red is counted when yellow or green is human, or not counted at all. That probably decides whether the match ends when only CPUs remain.

The fix is for every red term to read isRedCleared together with RedPlayerState, matching how the other colours are checked. In the third block I still need to confirm that blue is counted elsewhere, so it is neither dropped nor counted twice. I also want to check the other colours' terms in the remaining branches for similar copy-paste slips.

Tests should cover a few setups in the end-game scenarios where a colour finishes with several players still in:
- red human with yellow or green as CPU
- red as CPU with yellow or green human

They should pin down whether play continues or the game ends.